Creating or validating a private queue with the machine name "local" or "localhost" does not work. The local machine should be reached just as it is when no machine name is given. Users naturally type these aliases, so the transactional check needs to behave the same for them.

Today, when the queue is private, the code lists the private queues with MessageQueue.GetPrivateQueuesByMachine. It passes System.Environment.MachineName only when mname is null or empty. Otherwise it passes mname as given. So "local" or "localhost" goes straight to the lookup and probably does not resolve to this machine. As a result the queue is not found, and the following q.Transactional dereference on a null q fails instead of giving the intended "must be transactional" message. I am widening the condition so that "localhost" and "local" also map to Environment.MachineName.

I keep the comparison exact and case-sensitive, matching the two literal aliases. I leave a broader normalization for later. The error text still reports mname as the caller supplied it, so the message reads "on the machine 'local'". A test should create a plain private queue with MachineName "local" and IsTransactional true. It should then assert that exact transactional error message.